The logger's entry points are called `Logger.A` and `Logger.a`, names that differ only by case and say nothing about severity. In the Glorious battery plugin and the HID battery providers, nobody reading or reviewing a call can tell which messages are routine diagnostics and which report a failed read, a timeout grace expiring or an exception. Maintainers want every call site to use logging methods whose names state the severity, with the same messages and arguments as today, so that log calls are easy to read, search and filter by level.

In the Glorious plugin, logging goes through two methods, `Logger.A` and `Logger.a`. From the call sites I can infer the split. `A` carries progress and diagnostics: the device detected, the report lengths for input, output and feature, the bytes of every SET Feature or transfer, each GET Feature or read_nonblocking response, successful battery parses, and a read that hits the 250 ms max_wait. `a` carries the bad outcomes: a response that fails `TryParseBatteryResponse` with its `failureReason`, an empty read with zero bytes, the 3000 ms grace running out, "detected 失敗", and the caught exceptions in the `catch ... when (!(ex is PauseBlockedException))` blocks. So the split is informational versus warning, but the names hide it and differ only by case, which makes them easy to swap without anyone noticing.

The fix is to give the methods intent-revealing names, `Info` and `Warn`, and move every caller over. I will map `A` to `Info` and `a` to `Warn` exactly as they stand, without re-judging any severity while renaming. Some calls are debatable. The TimeoutException branch logs at `A` even though a read timed out, and the "feature 未対応" early return is also `A`. I will keep both at Info for now. Mixing a rename with level changes would make this hard to review, and a level change can be its own follow-up. Adding a level parameter to a single method would also carry the meaning, but it spreads an enum argument through dozens of calls and changes more than a rename, so plain named methods fit better.

The other callers have to move in the same pass, or the build breaks once the old names go away. `HidBatteryProvider`, `HidBatteryProvider3` and another plugin all call `Logger.A` with several signatures: message only, message plus exception, and message plus caller name, source key and line number. Whatever `Info` is, it needs those same overloads, so I need to check the logger's overload set before I rename anything. One case catches my eye. `HidBatteryProvider3` logs its `DiscoverDevicesAsync` exception through `A` with the exception attached. Under the strict one-to-one mapping that becomes `Info`, even though it reads like a warning. I'll note it for the level follow-up and not change it here.

I have to be careful not to disturb anything in the message strings. The interpolated text includes the `batchTag`, Japanese and Chinese fragments, hex formatting like `X4`, and the literal `{250}` and `{3000}` holes. The `StringTable` lookups in the other providers must stay exactly as they are; I only touch the method name. The second and third arguments, "TryReadBattery" or "TryFeatureExchange" and `SourceKey`, also stay the same. That includes `TryReadTransfer`-style paths that already tag themselves as "TryReadBattery".

Some places in the project probably still reference `A` or `a`, perhaps through reflection or in log sinks that key on the method name. I should search for them. If external plugins compile against the logger, I could keep the old names as obsolete forwarders for one release instead of deleting them outright.

Testing comes down to making sure nothing changes except the names. One test should drive a feature exchange whose responses fail to parse and check that it emits Warn entries with the attempt number and the final grace message. Another should confirm that a successful parse emits Info with the percent and charging state. A check that the `Info` and `Warn` overloads pass caller, source and line through to the sink the same way the old methods did would catch any signature mismatch.